On Mono, the attendance employee test that sets an employee photo through the open-file dialog is unreliable. The dialog is answered from the shared temp directory, which can hold any number of files. The test should choose its photo from a small, predictable folder, so the dialog lists quickly and the test passes consistently.

Today the employee test writes "photo" + tag + ".png" into System.IO.Path.GetTempPath() and hands that path to ChooseFile. The helper is being reworked for Mono's file dialog, which lists its folder on a thread of its own and fails if the dialog closes while that listing is still running. The helper now waits until the mwfFileView list has items, giving up after a bounded number of ticks. A plain temp directory is slow to list and full of unrelated files, which works against that wait. Choosing files from a folder that belongs to the tests keeps the listing small and the same from run to run.

So instead of building my own path, I use Screen<uscAttendanceEmployee>.Folder, the dedicated directory the helper exposes and creates on demand. The reports test's Export gets the same switch, so both tests go through one folder. The bitmap save and the ChooseFile call with filterIndex 0 stay as they are. A test should confirm that the saved photo is picked up and that the dialog closes cleanly, without a listing error.